The XY chart configuration code no longer builds against the current chart enumerations. It still uses old names for the X axis position, the "no axes overlap on origin" axis option and the "no cursor" cursor type, and the cursor type it compares against is probably no longer the type `MainCursorType` returns. The dialog has to compile again and behave as before. That means X axes are recognised, the overlap option can be toggled, a missing cursor is detected, and a new chart's first axis becomes the X axis. Without this, the host's XY chart configurator cannot be built or used.

Five places in this dialog code refer to enumeration members that the packet interfaces no longer provide. Axis validation flags a second X axis by comparing `AxisPosition` with `EXYAxisPosition.EXY_AXIS_POS_X`. Building the list of axes that curves may use skips X axes by the same comparison. Adding the first child axis node sets that axis to X so a new chart starts with a valid layout. The overlap toggle picks `EXYAxisOption.EXY_AXIS_OPT_NO_AXES_OVERLAP_ON_ORIGIN`. The cursor check compares `MainCursorType` with `EXYCurorType.EXY_CURSOR_TYPE_NoCursor`. Elsewhere in the project the enums now use names such as `EXYAxisPosition.Axis_X` and `Axis_Left`, and the cursor property is typed `ECursorTypes`, with members like `Vertical`. The old names therefore no longer resolve.

I am only pointing each reference at its current counterpart: `Axis_X`, `ORIG_AXES_OVERLAP_DISABLE` and `ECursorTypes.None`. Keeping compatibility aliases in the enums would keep two names for one value and spread confusion. Adding casts to the old type would hide a real type mismatch. The logic around each reference stays exactly as it is. A null packet still counts as having a cursor. The foundPosX bookkeeping that decides which X axis carries the error is untouched. The option to change is chosen the same way as before. I still need to confirm that `ORIG_AXES_OVERLAP_DISABLE` means the same thing as the old option, not its opposite. I also need to confirm that `ECursorTypes.None` really is the no-cursor value.

The same renaming probably affects sibling files, such as the axis model using `Axis_Left` and the configurator using `EXYVariableAttrib`. Those need the same treatment. A test should resolve the shared `IXYChartConfigurator`, apply the defaults to a fresh packet and pin the result: axes "AxisX" and "AxisY1" at `Axis_X` and `Axis_Left`, one curve on "AxisY1", a drawn background and a vertical cursor. A second test should check that replacing a variable at a curve's code position changes only that curve.